The memory checkup flags "memory running at 0 MHz: XMP/EXPO seems off" whenever the configured RAM speed cannot be read and comes back as zero. A zero speed means unknown, not slow, so no XMP problem should be reported in that case.

Right now the ram_xmp item fires when declared > cfg + 100 or when linhaBasica holds. linhaBasica already requires cfg > 0, so it is fine. The first comparison has no such guard. When the configured speed is missing, cfg is 0 and any rated speed above 100 passes. The title then reads "Memória rodando a 0 MHz" and the user is told to enable a profile based on a reading that never happened. So an unknown value is being treated as a very low real value.

The smallest correct fix is to require cfg > 0 before the declared-versus-configured comparison. That matches what linhaBasica does. It also leaves the 100 MHz rounding margin unchanged, so 3200 against 3192 is still not flagged and 3200 against 2133 still is. I'd rather not drop the whole item whenever declared is also unknown. The condition already handles that, because a declared value of 0 never exceeds cfg + 100.

A test should pin down three cases. cfg 0 with declared 3200 produces no ram_xmp item. cfg 2133 with declared 3200 still produces one. A basic-line speed such as 4800 on smbios 34 is still flagged.